On the watermark editor screen, picking a gradient in the effect selector next to the colour does nothing: the text is not redrawn with the gradient until something else forces a refresh. A key press while the popup is up also does not bring the popup back to full opacity. Both should respond straight away. The view model's bindable state is also declared in several scattered places, which makes duplicates and stale fields easy to miss. It should be tidied so that each property is declared once, without changing any binding the views use.

This view model has bindable fields marked with ObservableProperty spread through the class. They include the font collections (Fonts, CyryllicFonts, ActualFonts), the activation state (IsActivated, IsNotActivated, EndDate), the popup flags, MainPath, SelectedPhoto, AllWatermarks, FilePaths, LeftFilePaths, TileTypes, HasSaved, HasNoSaved and Templates. They sit between commands, so they are hard to track. Nothing reacts when the effect choice changes, so the gradient is only applied whenever ConfiguringGradient happens to run for some other reason. The popup's key handling has no command to bind to either, so PopupOpacity never returns to 1.

I am taking these field declarations out of the middle of the command code. ItemTextChanged and the search code still read FilePaths and LeftFilePaths, so the generated properties must still exist. Each one has to be declared exactly once in the class's other partial part, and I need to check that they are. A missed field breaks the build, and a field declared twice causes duplicate-member errors. I also have to confirm that no XAML binding loses its target. Next I add two commands. The effect command simply awaits ConfiguringGradient and ignores its argument. I am assuming ConfiguringGradient reads the current selection itself, and that needs a look: if it does not, choosing "none" may leave an old gradient in place. The key command sets PopupOpacity to 1 through Dispatcher.UIThread.InvokeAsync, so it is safe whichever thread triggers it. That needs the Avalonia.Threading import. The XAML must bind the effect selector's change and the popup's key-down to these commands, probably with an event-to-command behaviour.

A test should cover three things. Running the effect command with a gradient selected must update the rendered text. Running the key command must leave PopupOpacity at 1. Setting each property that was moved must still raise its change notification once, so the views keep updating.